While recording from the microphone, the waveform display allocates a fresh float array the size of the whole clip every frame. Over a long recording this churns memory and triggers garbage collection stutter. The live waveform should update without per-frame allocations.

Right now, while `recording` is true, Update builds a new `float[clip.samples]` every frame. It fills it with `clip.GetData` and hands it to the `WaveRenderer`'s `Redraw`. The clip comes from `Microphone.Start` as a non-looping buffer of MAX_REC_TIME seconds at 44100 Hz, so that array is large and is thrown away each frame. The clip's length is fixed once recording starts. So I can allocate the buffer once, right after `Microphone.Start`, keep it in a field, and reuse it every frame.

I could also cache the `GameObject.Find` lookup, or only pull the newly recorded samples, but I'm keeping this change to the allocation. The buffer must be sized from `clip.samples` at the moment recording begins. That way a new recording on a different device still matches. Update only reads the buffer while `recording` is true, and that flag is set alongside the allocation, so it isn't null at that point. I should probably check whether `Redraw` holds on to the array it is given, since the same array will now be overwritten each frame. A test should check that Update makes no per-frame allocation during recording and that the waveform still redraws correctly.